Hooking EndInvoke on the OriginalMethodDelegate of WorldGen.GetTreeBottomEventArgs does not work as it should. The original method passes x and y by reference, so the delegate's EndInvoke carries those two ref ints before the IAsyncResult. The hook delegates and the reflection lookup assume EndInvoke takes only the IAsyncResult. The lookup then finds nothing, or the signatures do not match. Mods that hook this member need the declared signature so the hook can attach and see the ref coordinates.

Today orig_EndInvoke and hook_EndInvoke (after its orig parameter) for GetTreeBottomEventArgs.OriginalMethodDelegate take only the delegate instance and an IAsyncResult. The event accessor in the companion file looks up EndInvoke by reflection with a parameter list of just typeof(IAsyncResult). For a delegate whose Invoke has ref parameters, the compiler-emitted EndInvoke repeats those ref/out parameters ahead of the IAsyncResult, because that is how their final values come back after an async call. GetTreeBottom takes ref int x and ref int y, so the real EndInvoke is (ref int, ref int, IAsyncResult). The single-parameter lookup probably returns null. Even if it matched, the hook's shape would not fit the target.

The fix is to put ref int x and ref int y into both orig_EndInvoke and hook_EndInvoke, in the same order, between self and result. The hook must mirror the target method, so a shim that drops the refs would not work. In the same change, the accessor's add and remove lookups switch to typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult). A plain typeof(int) would not match by-ref parameters. BeginInvoke and the other generated delegates still need a check for the same ref handling. A test should confirm that GetMethod returns a non-null EndInvoke, that adding and removing the hook succeed, and that ref values written in the hook reach the caller.